The master-lock acquisition can be lost to a race. Two machines can both read the lock as free or stale and then both write their own name into it, so each believes it is master. Acquiring the lock should succeed only while it is still free, stale or already ours, so that only one machine wins.

Right now the code reads Machine and Time. If machine is empty or time.Value is below until, it builds an Update that sets Machine to StageDB.MachineName and Time to DateTime.UtcNow. It then loops, calling sql.Update(u, "Master") while machine differs from our name. The update has no condition, so it overwrites whatever is in the row. If another machine took the lock between our read and our write, we silently steal it. This is a check-then-act race.

The fix is to move the check into the update as a Where clause. The write then only takes effect if Machine is null, Machine is the empty string, Time is below until, or Machine is already our own name. Including our own name matters because the while loop may run the update again after we already hold the lock, and a later pass must not fail against our own row. I'm guessing the loop rereads machine after each update. If it does, a lost race leaves machine set to the winner's name. I still need to check whether the loop then spins forever or backs off. A test should run two competing acquirers and assert that exactly one ends up as master.